The save sequence for the Viproc configuration sometimes stalls at its last step. Once the two default-config writes (tagged config and params) come back, the Done stage does not run on its own. The save then sits unfinished until something else happens to move it along. Every save should run through to completion on its own, in a predictable way.

Today the ViprocTaggedConfig and ViprocParams responses increment m_savedCount and, when it reaches m_valuesToSave with m_sendRequestDone set, move m_saveValuesMode to Done. Then they break without calling CheckSave. The existing comment says a send timer armed earlier, in the AnalysisType stage, is expected to pick this up later. That makes the final stage depend on a timer left over from an earlier step, and it may already have fired or been handled. StartViprocConfigEditing has the same gap: it moves into Run mode and clears m_msgLock, but never calls CheckSave. Any save work that is waiting there only resumes by accident.

I'm going to call CheckSave after both default-config writes, the same way the other response cases and the default branch already do, and also when editing starts. Then CheckSave can arm the send timer for whatever stage is current. I'm choosing this over relying on the AnalysisType timer because it keeps each stage responsible for kicking off the next one. I'll update the comment to say CheckSave arms the timer. I still need to check that calling CheckSave while not yet Done, or during the start of Run, is harmless. It probably is, given the default branch already calls it unconditionally. A test should confirm that after both writes succeed, Done runs without any outside trigger, and that when only one of them has returned, the save does not move to Done early.